The result popup code does not build. It uses a character-condition name and a featured-type name that the game's data enums probably do not declare. So the counter that tracks pet rewards, and the check that skips the gold pig offer once that pet is owned, both fail. Both should use the real enum members and work as before, so the project compiles again.

In the pet reward path, ResultPopupManager scales the score by multiplePet when a pet is active and adds it to the selected pet's count. It then increments conditionDictionary at CHAR_CONDITION.CONDITION_IMPRESSIVE_SHOW_1, saves the dictionary under SaveData.SAVE_DATA.CONDITION, refreshes the character unlock display and runs CheckAchievement. In the featured-offer picker, it draws a random FEATURED_TYPE and returns false when that type is FEATURED_TYPE.PET_GOLDENPIG and PET_GOLDENPIG is already unlocked. Neither name seems to match what GameData declares. FeaturedPopupManager is switching to FEATURED_TYPE.GOLD_PIG for the same offer, so that is the member to use here too.

The fix is to point at the existing members rather than add aliases to the enums. Aliases would leave two names for one value and hide the mismatch. I still need to confirm that CONDITION_SPECIAL is the counter the unlock logic actually reads for pet rewards, because a wrong key would quietly move progress onto another character's condition. The same kind of renames appear elsewhere, such as PET_ID.NONE becoming PET_EMPTY, so the rest of the project probably needs a similar sweep. A test should pin two things. A pet reward raises conditionDictionary[CONDITION_SPECIAL] by exactly one and saves it. The picker rejects GOLD_PIG once the golden pig is unlocked.